Importing a version 6 catalogue fails when an item's original image has been moved or deleted since v6. If the importer's periodic database reload falls on such a row, the import breaks there. Missing images should just be skipped, so the rest of the catalogue still imports.

The importer counts processed rows in `done`. When `done++ % 10000` is zero it logs, calls `DatabaseService.ReloadDatabase()`, and re-resolves `lastProject` through `DopProjectListHandler.GetProjectByName(project.Name)`. The comment there claims `project` is non-null whenever the source was found. That only holds when the source was found. For a row whose image is gone, no source is created and `project` stays null, so `project.Name` dereferences null on the reload tick. I add `project != null` to the condition, after the `done++`, so the counter still advances for every row. Reload is just a memory-bounding measure, so skipping one tick on a missing-image row costs little. The next row that counts as a multiple of 10000 may or may not trigger it. I also correct the comment.

A test should build a v6 database of 10 000 rows that all point to a missing image, run the import, and check that `Increment` is called for each of the 10 000 rows.